The setter that strips a bracketed link out of GM mail text in MailInfo uses opaque local names (num, num2, text, text2, text3), so it is hard to tell what each piece is. It should read clearly, with exactly the same behaviour.

When isGMMail is set, the setter finds the first '[' and the first ']' in the value. It keeps the text before the '[' and the text after the ']', and joins them as the new value. The part between the brackets becomes url, with "http://" in front. After that, GameUtils.ReplaceToEnSymbol runs on the result. The logic is fine to keep, but the names hide which string is the link and which are the surrounding pieces. I only want to rename: startIndex, endIndex, textBefore, link and textAfter.

I am deliberately leaving the arithmetic alone, including the textBefore.ToCharArray().Length form. It equals startIndex, so the substring length is unchanged, and rewriting the expression would mix a logic edit into a rename.

A test should pin that "abc[site]def" on a GM mail yields mInfo built from "abcdef" and url "http://site". A non-GM mail should pass through untouched apart from the symbol replacement.